The markdown-folder code has sloppy names: a local called `folder1` in the folder-loading loop, and misspelled static fields such as `_allMarkDownsFolerNode` and `_currenMarkDownFolder` in the facade. Please rename these so the code is easier to read, without changing behaviour.

In the loop that rebuilds the folder list, each `MarkDownsFolderInfo` gets a `MarkDownsFolderNode` and a matching `MarkDownsFolder`. That folder is stored in a local named `folder1`. The `1` suggests there is a second folder, but there is only one. It is then set as `node._MarkDownsFolder`, appended to `_MarkDownsFolderList`, and loaded with `LoadMarkDownsFolder`. Renaming it to `markDownsFolder` matches the type and the surrounding fields. Because the variable is local, only its few uses in that block change.

The misspelled statics in `AllMarkDownsFacade`, `_allMarkDownsFolerNode` and `_currenMarkDownFolder`, become `_allMarkDownsFolderNode` and `_currentMarkDownFolder`. They are public, so every reference across the project probably has to be updated with them. I'll let a rename-refactor or a build catch any I miss, and check for uses through reflection or bindings by string name. No behaviour changes, so I'd rely on the build and existing tests rather than add new ones.